The activity that appends an attribute value to CSV text doesn't work with its CSVDocument and CreatedText arguments. CacheMetadata registers fresh runtime arguments that are never connected to the activity's properties. As a result, the caller's CSVDocument input is never read and the result never reaches the caller's CreatedText variable. Leaving CSVDocument unset should still work and write into the enclosing scope's shared row.

In CacheMetadata the activity adds the attribute expression as a child. It then calls AddArgument with new RuntimeArgument objects named "CSVDocument" and "CreatedText", but it never binds them to the CSVDocument and CreatedText properties. So the runtime tracks two arguments that nothing populates, and the properties themselves stay unregistered. Reading CSVDocument.Get(context) in Execute then can't see the caller's value, and anything written to CreatedText can't flow out.

The fix is to create each RuntimeArgument and call metadata.Bind with the matching property before AddArgument. I could instead drop the manual registration and let the base class reflect over the arguments. But this override is explicit, and it has to keep AddChild for AttributeText, so binding in place is the smallest change. Bind accepts a null argument, and CSVDocument is optional: when it is empty the value goes into the CSVDocumentProperty row. That means Execute must also guard against CSVDocument being null before calling Get.

Tests should cover three cases. With CSVDocument set, the appended text should reach CreatedText and the shared row should stay untouched. With it null, execution should not throw and the value should land in the scope's row. With it set to an empty string, the behaviour should match the null case.